The EasyMail document-rules query in the invoker still filters on the old `ProductCategories` enum. The project is moving to a single set of enums with one name per value, and this query needs to use that set. EasyMail rules must still load for the posting user and their organization.

The invoker loads document rules for a submission. It filters `DocumentRules` on `ProductCategoryId == (int)ProductCategories.EasyMail`, drops deleted rules, and keeps rules that apply to everyone in the organization or to the posting user. The other rule queries in the managers are moving from `ProductCategories` to `ProductCategoryTypes`. In those queries PostalAddressFile becomes Send and ReceiveFile becomes Receive. `ProductCategoryTypes` is gaining an `EasyMail = 3` member. A utilities test will now require each enum in the assembly that defines `PostageTypes` to have one name per value, because Mono may return either name for a duplicated value.

I point this filter at `ProductCategoryTypes.EasyMail` and leave the rest of the query as it is. The stored `ProductCategoryId` for EasyMail rules probably needs to equal 3. I should check the old EasyMail value before relying on that, because a mismatch would quietly return no rules. It would be worth having a test that saves an EasyMail rule and confirms this query finds it.